When someone types a ZIP code quickly, several city lookups can be running at the same time, and whichever finishes last fills the city picker. That is often a stale ZIP. The picker and the ZIP-exists state should reflect only the ZIP currently in the field.

Right now the handler awaits providerServices.GetCities with RequestorZIP.Value and then uses the result unconditionally. It sets RequestorZIPExists from cities.Count and goes on to fill the picker. Each keystroke can start another lookup, so responses can arrive out of order. An earlier, partial ZIP can then overwrite the result for the final one. I plan to capture the ZIP into a local before the call. After the await, I return early if the field no longer holds that value. This is simpler than cancelling in-flight requests with a token or keeping a request counter, and comparing against the live field is exactly the condition I care about.

One edge case: if the user types a ZIP away and back, two lookups match the same value, but they return the same cities, so either result is fine. The comment about the async void handler still stands, because exceptions from the lookup remain uncaught, so I only update its second half.

A test should fire two lookups whose results come back in reverse order. It should check that only the current ZIP's cities and RequestorZIPExists value remain.